The security business object that creates users and groups no longer builds. The username generator applies a string helper to a character sequence, calls a name-availability helper that doesn't exist, and group validation calls a method that isn't available. It needs to compile again without changing behaviour. The username must still be built from the first 15 characters of the first name, stripped of special characters, trimmed, made unique and lowercased.

When the first name or first surname is blank, the fallback path builds the username with `primerNombre.Take(15)`. That yields an `IEnumerable<char>`, not a string, so `RemoveSpecials` and `Trim` probably don't bind. I'll wrap the result in `new string(...ToArray())` first. `GetAvailableNombreUsuario` has no definition anywhere the call can reach. It only needs `dpCx` and is only used here, so I'll write it as a local function inside the method. A shared static would need the context passed in.

The local function starts from the given name. While `segu_usuarios_grupo` has a row whose `UgrnombreUsuario` equals the lowercased candidate, it tries `nombre` plus 1, 2 and so on. Comparing in lowercase matches how the name is stored. Each try is one query, which is acceptable for rare collisions. If the name ends up empty, the candidates become "", then "1", "2". That is odd, and the existing comment already warns about it.

For the group, `FluentValidateAsync` isn't available. I'll call `VldFuncs.ValidateObject(grupo, rules, dpCx, VldConstants.ValidateAlways)` with the same arguments. It must still run before `SaveObject`, because `SaveObject` reads `IsValid`. Tests should check that long names are cut to 15 characters, that a taken name gets a numeric suffix, and that the result is lowercase.